The ceiling-centering command behaves correctly, but its code is hard to follow. Local names such as userControl1, collector1/collector2, sideFaces, listx/listy, pointa/pointb, xx, al, curint, resultfin and finallist say nothing about what they hold. Some are wrong: sideFaces actually holds edges of the top face. Capitalized locals like Results and Elevation clash with normal C# style. Step-numbering comments ("1 step", "-> 1.1", "К0") no longer match any real structure. I want the file readable enough to maintain safely, with names that describe their contents. Behavior must stay exactly the same.

The command shows the ceiling-step dialog and converts millimetres to feet. It then collects host and linked ceilings with their transforms and takes the centres of the selected elements. It pairs each element with its nearest ceiling and works out a [dx, dy] shift to the middle of a ceiling module. The move only happens if userButtonPressed is set. The logic is sound. What makes it hard to work on is naming. In CalculateDistancesToCeiling the list called sideFaces actually collects Line edges from the top face. The rays toward -X and -Y sit in listx and listy. The ray built toward -Y is named z and its endpoint point2y, while the -X endpoint is called y. The nearest crossings are pointa and pointb. Anyone reading this has to rebuild its meaning from the arithmetic.

My plan is to rename locals only and leave every expression and control path alone. sideFaces becomes topEdges. listx and listy become raysX and raysY. The shared start point becomes rayStart, and the endpoints become rayEndX and rayEndY. The loop variable ev becomes elevation, which is safe because the earlier elevation variable is scoped to a separate foreach. pointa and pointb become crossingX and crossingY. In the intersection loops, al becomes edge, resultfin becomes crossings and curint becomes crossing. finallist becomes translation, since it holds the [dx, dy] offset that MoveElements reads by index. In the face-intersection code, Results and Result become lowerCase results and result. Elsewhere, userControl1 becomes userControl and the two collectors become ceilingCollector and linkCeilingCollector.

I could also extract the two nearly identical ray-intersection loops into a helper, or build a small struct instead of List<double>. That is tempting, but it would change the shape of the code and the contract with MoveElements. It would also make the review harder than a pure rename. I'll keep that for a separate change. I'll also keep the single-letter a and b. Their comments already explain the modulo arithmetic with worked examples, and renaming them gains little.

One small simplification is worth doing. The host-ceiling loop assigns a local Transform set to null and then stores it. Writing null straight into the dictionary, with the same comment, is equivalent. The Russian section comments stay. I only drop the stale "К0" marker and change SIDEFACES to EDGES so they match the new names. The step-numbering comments in Execute lose their numbers but keep their descriptions.

I need to watch for name collisions within each scope. The rayX and rayY loop variables live in separate foreach blocks from the construction loop, and edge doesn't shadow anything. Inside the face-intersection branch, the new result sits in its own if-block and doesn't clash with any outer result. The out-variable declarations keep their types. Nothing public changes, so no other file needs touching. I'll double-check that no reflection or string lookup depends on these local names, though for locals that is essentially impossible.

A test should pin down that behaviour is identical. For a fixed selection and ceiling step, the [dx, dy] values per element should match before and after, including a mirrored case with negative a or b. An element whose rays hit no edge should still be skipped. Host ceilings should still map to a null transform, and linked ceilings to the combined link transform. A successful compile plus a manual run on a model with a linked ceiling should confirm the same movements.